The result enums that the resource manager checks after a message box or a service call do not spell their success member the same way. Dialog results and service results sometimes use `Ok` and sometimes `Success`. We want every dialog and service result in the Job and Printer models to be compared against a single spelling, `AsyncMessageResult.OK` and `ServiceResult.OK`. The code should then build against that naming and read the same everywhere. What users see must not change: confirming a warning or error dialog still runs the same follow-up, such as a retry, a rollback of the selection, or completion.

In this imposition-list model, every warning or error dialog gets a callback. The callback checks `e.result` or `e_force.result` against `AsyncMessageResult.Ok`. On a confirmed warning, the callback calls `ServiceLocator.Job.EditJobResourceList` again with the force flag set. On a confirmed error, it sets `bRet = true` and rebuilds `_impModel.JobRscListSelect` from `_originalDict` with a new `ImpositionListItemModel`, then reports completion. The sibling models follow the same pattern. One compares against `PS.ServiceResult.Success` after an upload. One checks `ServiceResult.Ok` after `stopIotJobProcessing`.

The need is a naming change. The success member is moving to `OK` on `AsyncMessageResult` and `ServiceResult`, and for the print-server result it replaces `Success`. The enum declarations are probably changing elsewhere in the same effort. Once they do, every `Ok` reference here stops compiling, so this file has to follow. I could keep `Ok` as an alias member on the enum so old call sites still build. That would leave two names for one value and undo the point of the cleanup. It is cleaner to update every comparison to `OK` and let the compiler catch anything I miss.

The edit here is purely textual. Each comparison keeps its operator and the variable it reads. Every branch body stays the same: the forced retry, the `bRet` assignment, the `_originalDict` rollback and the `completed(bRet)` calls. The only open question is whether `OK` keeps the same underlying value that `Ok` had. If these enums are ever serialized or mapped by name, for example when a service result is carried across a boundary, a rename could change runtime behaviour. I still need to check that against the enum definitions and any conversion code.

I also notice something in one nested error callback under the second warning flow. It tests `result_message`, the outer dialog's result, and not `e_force.result`, before it calls `completed(bRet)`. The sibling model has the same shape. Because that callback only runs when `result_message` already matched, the check does not depend on the inner dialog. I'm leaving it alone in a rename-only change, but it deserves a separate look so the two kinds of change don't get mixed.

Other places need to change with this file. They include the sibling Job models that use the `Ok` checks and the upload's `Success` check, the clear model that restores `_clearOldItem`, and the Printer model. Anything else in the solution that names `AsyncMessageResult.Ok`, `ServiceResult.Ok` or `PS.ServiceResult.Success` needs the same treatment. A full build is the reliable sweep. A text search for those spellings afterward should find nothing left, apart from any results from unrelated enums that happen to share the word.

For tests, the compile itself is the main guard. Behaviourally, one test should drive an error path with a dialog result of `OK` and check two things: `bRet` becomes true, and `JobRscListSelect` is rebuilt from `_originalDict`. Another should drive a warning with `OK` and assert the resource-list edit is retried with the force flag. A non-OK result should leave the selection alone and skip the retry. If a harness exists for the upload path, it should check that only an `OK` upload result goes on to `SaveResource`.